In the `Spawn` methods of `SpawnObstacle` and `SpawnMountain`, the local that walks through `args` is named as if it counted obstacles. It is actually the read position in the argument array. In `SpawnMountain` the name makes even less sense, since no obstacle is involved. This misleads anyone reading or extending the argument parsing. The variable should be named for what it does, and behaviour should stay exactly the same.

Both `Spawn` overrides start a local `obstacleCounter` at zero. They post-increment it on every read from `args`. In `SpawnObstacle` it steps through useIndex, the two Random.Range bounds, width, useAngle, angle and flip. In `SpawnMountain` it reads the mountain index and, only when `args.Length > 1`, the flip flag. Nothing counts obstacles. The value is purely a cursor into the float array, so the name invites the wrong reading. A maintainer could assume it tracks spawned objects and try to reuse or persist it.

I am renaming it to `argIndex` in both methods and changing nothing else. The increments, the order of reads, the optional-flip check and the existing comments about seven entries and the inclusive float Range max all stay as they are. Evaluation order inside the `Random.Range(args[...++], args[...++])` call is unaffected, because only the identifier changes. The variable is method-local, so no other code refers to it and nothing else needs updating. I considered pulling the parsing into a shared reader, but that is a larger behavioural surface than this clarity fix calls for. A test, if one exists, only needs to confirm that the spawned obstacle and mountain get the same parameters from the same `args` as before.